In the tree's vertical scroll handling, the two flags that decide when to fully repaint near the ends of the visible nodes are named backwards. The names should say which end each flag tests, so readers don't misread the repaint condition when they maintain it.

In the default branch of the scroll handler, `scrollingPastMin` is true when scrolling forward (NewValue above prevScrollPos) to within `LargeVerticalChange + 2` of the end of `VisibleNodesArray`. That is the max end. `scrollingPastMax` is true when scrolling backward to a position at or below `LargeVerticalChange + 2`, which is the min end. The names are swapped, and "past" is wrong too: the checks fire when the position gets near an end, not beyond it. I'll rename them to `scrollingNearMax` and `scrollingNearMin` and update the `if` that calls `DirtyChildElements(true)`.

This is only a rename, so behaviour must stay the same. The `if` checks direction a second time, which is redundant because each flag already includes it. I'm leaving that alone so the change stays mechanical. The sibling files get the same cleanup of misleading local names. No new test logic is needed. Existing scrolling tests should still pass, and they should confirm a full repaint near both ends.